This panel no longer builds. Its "show everything" tab still checks for a prop-type value named `Null`, and the other bag panel already uses `All` for that tab. The shared framework helpers are also not resolved here. The tab should keep listing LingPai, BaoShi and LingQi items, with correct paging.

Today `LoadMaxPage` compares `CurrentChoosePropType` to `Prop_Type.Null`. When they match, it fills `TotalyShowProp` with the owned props whose type is in `tempType`, which holds LingPai, BaoShi and LingQi. The sibling panel made the same check against `Prop_Type.None`, and it now uses `Prop_Type.All`. So the "all" value of the enum is probably `All`, and I align this panel with it rather than keep a separate sentinel per panel. I also change the doc comment on `tempType` to match.

The behaviour of the branch must not change. Unlike the sibling, which copies the whole list, this "all" view stays limited to the `tempType` types. Anything that sets `CurrentChoosePropType`, such as the `TypeButtonList` buttons or the default on entering the panel, still needs checking so that it uses the same value. Otherwise the all tab silently falls into the other branch.

The file probably uses `MonoSingleton` or other helpers without qualifying them, and they now live in the `FrameWorkHelper` namespace, so I import it. A test should pin two things. Selecting the all tab lists exactly the LingPai, BaoShi and LingQi records and pages over that count. Any other type still takes the other branch.